The ComboBoxEdit editor's bindable property declarations no longer line up with the property-creation helpers they call, so the editor fails to build. The named arguments passed for the property name, the default binding mode and the change callbacks do not match what the helpers accept. I want these declarations to compile again with exactly the behaviour they are meant to have. The selection properties must stay two-way by default and keep each other in step. The obsolete aliases must keep forwarding to their replacements. Otherwise the editors package, and anything built on it, is blocked.

ComboBoxEdit declares its bindable properties through two helpers. The obsolete aliases use `builder.Create`: `EmptyFilterResultText`, `FilterMode`, `SelectedItemTemplate`, `ApplyItemTemplateToSelectedItem` and `SearchTextChangedCommand`. Each passes a callback that copies the new value onto its replacement property, for example setting `NoResultsFoundText` or `FilterCondition` via `ToFilterCondition()`. The selection trio and `PickerShowMode` use `BindingUtils.Instance.CreateBindableProperty<ComboBoxEdit, T>` instead. All of these calls use named arguments. Some of those names, probably, no longer match the parameters the helpers declare, so the compiler rejects them.

The mismatch differs between the two helpers, which I need to confirm against their declarations. For `builder.Create`, the callback parameter appears to be called `changed` rather than `propertyChanged`, while `name`, `defaultValue` and `bindingMode` still fit. For `CreateBindableProperty`, the property name appears to be `property` rather than `propertyName`, and the binding mode appears to be `defaultBindingMode` rather than `bindingMode`, while `defaultValue` and `propertyChanged` still fit. `PickerShowMode` passes its name and default positionally, so only its binding-mode argument needs renaming.

The simplest fix is to rename the named arguments at each call site to match the helpers and touch nothing else. One alternative is to drop the names and pass everything positionally. That would compile, but it makes these declarations depend on parameter order and hides which value is which, especially the binding mode. The other alternative is to rename the helper parameters back to what this file uses. That would ripple into every other caller of those helpers, which I would rather not disturb. Keeping named arguments also keeps the intent readable: `defaultBindingMode` states plainly that `TwoWay` is only a default that an explicit binding can override.

The behaviour must not shift while I do this. `SelectedItem`, `SelectedValue` and `SelectedIndex` stay `TwoWay` by default, as the doc comment requires. `SelectedIndex` keeps -1 as its no-selection default. Their callbacks still route to `OnSelectedItemChanged`, `OnSelectedValueChanged` and `OnSelectedIndexChanged`. The obsolete aliases stay `OneWay` and keep forwarding through the same lambdas. `PickerShowMode` stays `OneWay` and still calls `OnPickerShowModeChanged`. The one thing to watch is a name that both helpers happen to accept with a different meaning. `propertyChanged` is the case here: it stays valid on `CreateBindableProperty` but not on `builder.Create`, so I rename it only on the builder calls. I also need to make sure no argument silently binds to a different parameter.

Other editors in the same package probably call these helpers the same way and need the same renaming. A DataForm item that registers mappings onto its editor is being adjusted at the same time, but that adjustment only drops the discards on its mapping calls and does not touch the property-building helpers. I should search the project for the old argument names rather than rely on the compiler stopping at the first file.

Tests should fix the behaviour these declarations carry, not just the fact that the file builds. Setting `SelectedIndex`, `SelectedValue` or `SelectedItem` should bring the other two into line, with `ItemsSource`, `DisplayMember` and `ValueMember` set. `SelectionChanged` should fire once per change. Switching to an empty items source should fall back to index -1 and a null item. Filtering through the data provider should honour `FilterCondition` for both StartsWith and Contains. When nothing matches, it should show the empty item, and clearing the filter should restore the full list. A further check that setting an obsolete alias such as `FilterMode` updates `FilterCondition` would confirm the builder callbacks are still wired.